The alarm-history screen's Read button only works over the serial link. For a unit connected by visible-light communication (VLC mode), it cannot fetch the unit's present information, its ten alarm records, or, for AKZ units, the warning records. In VLC mode the unit sends its history while the operator holds its send button. Reading should work the same way there: the operator is prompted, the screen waits with a cancellable progress display, and the same grids and result controls are filled. Field users with VLC-only setups need this history for troubleshooting.

Today cmdRead_Click always takes the serial path. It calls CommHyb.getUnitInfo, opens frmCommu on gComPort, and picks the grid layout and iCommDataTotal per model. It then reads the present information with ReadAlarm(0, ...). The ten records come from ReadAlarmAkz when giCommType is 2 and from ReadAlarm otherwise, and each is converted into the grids. When gbVlcMode is set, none of this fits. The unit doesn't answer requests. It pushes a product frame and then its history on its own while its button is held, so the handler has nothing it can use.

The flow I want for VLC starts by opening the port with cVlc.OpenPort. Next I show a message telling the operator what to do (frmAlarmStr(70)), then loop on cVlc.readProductForAlarmHistory(miFtype) under gWaitDlg until a product frame gives the frame type. Cancel jumps to ExitHandler. cVlc.VlcSetCommType(miFtype) then sets up the receiver. ExitHandler must also call cVlc.ClosePort when in VLC mode, so every exit path releases the port.

The frame type splits the work. AKZ alarm and warning history frames carry items, not raw words. I load the VLC alarm or warning definition file for the ROM type, using the first four characters of gsCrRomType. That gives the item count through cMDI.getMeaDataInfo, and I size a tracking array of records by items from it. I read buffers until every item of every record has arrived, then write the names into flxAlarmName. These records have their own grid (setInitVlcAkzFlexGrid) and don't go through the serial conversion, so after reading I jump to a new ShowResult label just before ReadTroubleDefFile and setCtrlDisp. One thing needs a look. The alarm/warning choice compares miFtype against EnumFtypeLorvirioAkz.piCapa, while the Select matches on clsCommVlc.F_TYPE values. I should confirm those two enumerations line up.

SUT and ECO history frames carry words by address. Here I can reuse the serial conversion. I collect VLC_ALM_SUT_HIS_TOTAL times (iCommDataTotal + 1) words into lValues, in the same order ReadAlarm returns them, and use cVlc.VlcJudgeCommFin to tell when all have arrived. In the per-record loop I then slice record i out of lValues with Array.Copy at offset i × (iCommDataTotal + 1), instead of calling ReadAlarm or ReadAlarmAkz. Everything downstream stays the same. That is better than writing a second SUT grid filler that could drift from the serial one. Because the slice depends on iCommDataTotal, the VLC read has to happen after setInitFlexGrid and the model Select have set it. Any other frame type gets message 62 and exits.

For present information in VLC mode, I build lData from cVlc.VlcGetTRevMade, VlcGetTTimeMade and VlcGetBcnt. Whether those three land at the COMM_PRE_* indexes the grid code reads still needs checking against the constants.

Tests should check several things. Cancelling at each wait loop must close the port and re-enable both forms. An AKZ alarm frame and a warning frame must each load the right definition file and fill the name column. A SUT frame must produce the same grid contents as the serial read of the same unit. An unexpected frame type must show the message and leave the controls hidden.